Each calendar provider names the same appointment capabilities, RSVP states and recurrence kinds differently: an invitee's meeting is "delete only" in one provider, "meeting support only" in another and "location editable" in a third. The shared mapping code mixes these names too. I want one consistent vocabulary for these states across all providers and the shared layer, so the meaning of each state is clear and code stays comparable.

When the shared code builds the stored record from an appointment, it sets RespondUrl to null unless the appointment's Enabled flags include CanEditMyResponse or CanRespond. It keeps the real RsvpStatus only in that same case and otherwise reports RsvpType.NotResponded, so the user is not misled. The providers feed Enabled using their own flag names for the same invitee situation. That is why the vocabulary drifted and the shared check has to guess which names mean "can respond."

I am moving everything onto a single set of names. Here the two response-capability flags become Respond and RespondByUrl, and the masked status becomes NotReplied. The logic stays the same: a null URL when neither flag is set, and the real status when either one is. The Graph, Microsoft and Exchange providers switch to the same names. Invitee meetings return Respond there, and the None, Accept and Series/None values for RSVP and recurrence follow the same scheme. The enum definitions need a look. If these values are persisted numerically in columns or in the XML blob, their underlying numbers must not shift. A test should pin down both cases: neither flag gives a null URL and NotReplied, and either flag alone gives the appointment's Url and its actual status.